The Find SQL presentation views no longer build against the current domain model. Several places compare trace source types, the plan cache database filter, and the session "number of SQL" filter using enum member names that the domain enums do not define. Other Find SQL views each use their own, different names for the same trace source kinds. The project should compile again, with every view agreeing on one set of names. Criteria summaries (trace sources, database filter, SQL count) must still read the same to the user, so the Find SQL tab can be opened and tested again.

This view builds the text summary of the chosen criteria. For trace sources it appends the file path when the source type is TraceSourceType.File. When it is TraceSourceType.DB it appends a bracketed database.schema.table. For plan cache criteria it checks CriteriaDatabaseFilter.All, System and Specified to fill DBFilter from EnumToStr. For the session filter it switches on CriteriaNumberOfSQLFilter.All and TopSQL to pick the all-SQL resource string or the "Top N SQL by" wording. None of those member names match the domain enums, which use FilePath, TraceTable, All_Databases, Selected_Databases, AllSQL and TopNSQL. The sibling views have drifted the same way: one uses DataFile/SqlServerTable, another File/Table, and the missing-column message view uses File.

I could add alias members to the enums so the old spellings keep working. I'd rather not. DBFilter is filled from EnumToStr on the enum value, and aliases sharing a value would probably make that text ambiguous. They would also leave the codebase with several names for one concept. So I change the call sites to the domain's names and leave the enums alone. That includes the icon converter, the missing-column message, and the trace source display in the other views.

The branch structure stays as it is. Unknown source types still fall through without appending anything. System stays grouped with All_Databases, and the selected-database case still appends the database list when one is present. I also need the ZenmeMex.Common.Applications.DataModels namespace here. The filter criteria types now describe names through their own type, and this file probably formats those conditions; that still needs a look when it compiles. A test should pin each mapping: a file source shows its path, and a table source shows the bracketed three-part name. All_Databases, System and Selected_Databases yield their EnumToStr text, Selected_Databases with the list. AllSQL gives the resource string, and TopNSQL gives the fixed English "Top N SQL by" text.